The boss ranking reward rows (birthday, Mother's Day, Easter and world boss) can show the wrong reward icons. If a row is refreshed again before the icons from an earlier refresh finish loading, the stale async load still appends and shows icons. The result is duplicated or mismatched rewards. Only the latest refresh should decide which icons appear.

InitView first hides every pooled icon in rewardItemList. It then walks awardConfigArray, reusing pooled icons or awaiting CreateElement when the pool is too short. That await is the problem. If InitView is called again on the same row while a create is still pending (likely when a scrolling list reuses the row or the tab switches), both calls keep going. The older one then adds its icon to rewardItemList, activates it and fills it with rewards from the old config. The pool can also grow past what either call needs, and indices can end up interleaved.

My fix is a per-instance counter that goes up on each InitView. Each call captures its value, and after the await it checks whether it is still current. If it is stale, it destroys the icon it just created and returns, so nothing leaks and the pool gains no icons from a stale call. Reused icons need no check because reuse is synchronous. I'll apply the same pattern to all four sibling rows. A test should call InitView twice without awaiting the first, with the first list longer than the second. It should then assert that the active icon count and data match the second config.